Several helpers in this Revit add-in's geometry and area code use names that hide what they hold. The string that accumulates room and wall report text is spelled `tEXT`. The room id in `IsInRoom` is called `ounId`. The insert count returned by both `OpeningAreaForWall` overloads is an out parameter named `i`. The list of floor opening ids is `no`. There is also an unused local that stores the floor area. This makes the area calculations harder to review and maintain. I want the names to describe their contents and the dead local gone, with no change in behaviour.

This is a readability pass over the wall, room and floor area helpers. None of the results should change. In `WallInRoom`, a string called `tEXT` is declared empty. Inside the loop it gets one line per host wall appended to it, built from the room name, the wall mark, the opening area and the subface area converted to square metres, and a blank line goes in after each boundary group. In the parts I'm touching it is never returned or passed on. It is just a running description with an odd capitalised spelling. I'll rename it to `text`. I'm not deleting it or changing what gets appended, because removing the logging is a separate decision from naming.

`IsInRoom` keeps `room.Id` in `ounId` and checks it against `f.Room`, `f.ToRoom` and `f.FromRoom`, each after a null check. The meaning of `ounId` is unclear, and the value is simply the room's id, so `roomId` fits. I'll keep the three nested null-guarded comparisons exactly as they are so the short-circuit order stays the same.

Both `OpeningAreaForWall` overloads, one for `Wall` and one for `FaceWall`, have an out parameter named `i`. It receives `wall.FindInserts(true, true, true, true).Count()`, the number of inserts found before they are deleted inside the temporary transaction. I'll call it `count` in both. Renaming an out parameter doesn't affect positional callers. A caller that passes it by name, as `i:`, would break, so I need to search the project for named-argument calls before assuming the rename is free. The `Wall` overload is `internal`, so callers can sit anywhere in the assembly. The `FaceWall` one is private static, which keeps the search small. I'm leaving the duplication between the two overloads and their different transaction types, `SubTransaction` versus `Transaction` with the name "Temp". Merging them would change behaviour, and that isn't the aim here.

In the floor routine, `sq_n` holds `p.AsDouble()`, but nothing reads it in the code I'm changing. I'll confirm it isn't used further down in that method before I drop it. The list `no` gathers ids of `Opening` elements whose `Host.Id` matches the floor, and it is passed to `doc.Delete` only when it isn't empty. `openingIds` says exactly that. The `Count != 0` guard and the `Regenerate` call stay as they are.

Similar cleanups are going into neighbouring files in the same namespace, such as clearer local names and removal of dead locals, so this fits a consistent pass. I'll keep the scope tight. There are other oddities in this file, like `DelInsert` in PascalCase and `sqOpening` versus `sq_Opening` side by side, but I'll leave them for now and only fix names that are actively misleading.

There's nothing new for a test to check. The useful check is that existing behaviour holds. On a sample model, `WallInRoom` should return the same totals and the same `sq_All`, and both `OpeningAreaForWall` overloads should return the same area difference and the same insert count through the renamed out parameter. `IsInRoom` should give the same answer for an instance tied to a room through `Room`, through `ToRoom` or `FromRoom`, or through none of them. The floor routine should still delete only openings hosted by that floor. A clean compile plus those comparisons before and after is enough.